Requests and saved settings can name options with spellings the enums do not accept. Examples are "NV_KEEP" or "NVST_HYPEN" for how empty values show, "ASC" or "DES" for sort order, "DATE_FORMAT_SHORT" or "YM" for date format, "DATE_RANGE_PERIOD" for date range, "Vert" for orientation, "Last" for fill type, "NEW_SHEET" for sheet placement, and "SOURCE" or "DataComputed" for calculation type. Each of these should resolve to the option it means, with the same numeric value as today. Requests built from existing settings and the server exchange then work without anyone rewriting the names.

The GalmeDor enums already carry several names per value. The first one (probably NULL_VALUE_SHOW_TYPE) maps CustomText and AsCustom to CUSTOM and ORIGINAL to DEF4T. SORT_TYPE has asc, forward, REVERSE and desc. DATA_CALC_TYPE has TYPE0, NO_CALC and direct for NORMAL, and the other enums follow the same pattern. Something probably turns option names into these values by name, so the accepted spellings are exactly the names declared. A spelling that is missing either fails to parse or falls back to a default. The new names from requests and settings (NV_*, NVST_*, DATE_FORMAT_SHORT/LONG, ASC/DES, DATE_RANGE_*, SELECT_*, NVFT_*, NEW_SHEET and so on) are not declared, and that is the gap.

The code already handles this kind of problem by adding aliases, and I follow that. Each missing spelling becomes another member set equal to an existing one, for example NV_KEEP equal to DEF4T, DES equal to REVERT, DATA_CALCTYPE_FREQCHANGE equal to FREQUENCY, and NO equal to NIL. No new numeric values appear, so anything that stores or sends the integer, such as the casts to int for FillType and NullShowType, keeps working. The other option is a translation table or a custom parser. That would spread the mapping across another place while the enums already act as the dictionary. Some of the pairs look semantically loose: CHILD_UNFOLD_TOTAL maps to YOY, CHILD_UNFOLD_AVERAGE to LRR, HLine to NA, DefContent to CUSTOM, and Desc to START in DATE_RANGE_TYPE. I take these as the intended correspondences, but I still want to confirm them against whoever consumes the names.

There are edge cases. Enum.ToString on a value with several names can return any of them, so the more aliases a value has, the less predictable its printed name is. I need to check whether anything serializes these enums by name rather than by number. If it does, output could change. Case matters too. SORT_TYPE now has asc and ASC and Asc, and desc, Desc and DES. These all point to the same value, so a case-insensitive parse still agrees. I need to confirm that no new name collides, ignoring case, with an existing name that has a different value. Each Desc lives in a different enum (SORT_TYPE and DATE_RANGE_TYPE), so it does not clash. Trailing commas inside the enum bodies are legal C#.

Other places may need to change. I still need to look at any place where names are mapped or listed, such as UI option lists built from Enum.GetNames. Those would now show duplicates and might need to filter or keep their own lists. The accompanying ProDataOperation tests build requests using SORT_TYPE.REVERT, NULL_VALUE_FILL_TYPE.PREVIOUS, NULL_VALUE_SHOW_TYPE.DEF4T and DATA_CALC_TYPE.NORMAL, and the enum values they rely on stay the same.

A test should check that each new name parses to the intended value, for example "NV_FILL" to CUSTOM, "YM" to YYYY_M_D_SLASH, "SELECT_FROM_NOT_FIX" to START, and "NEW_SHEET" to NewSheet. It should also check that the existing numeric values, such as EMPTY_STRING at 3 and MONTAGE at 80, are unchanged.